Three helpers in HelperTool ignore what their callers ask for. The child-toggling helper always hides children, even when `isenable` is true. The quaternion parser treats three angle values as raw quaternion components. The reparent helper moves the parent instead of the child. Each helper should do what its name and arguments say.

Three separate bugs share one root: each helper acts on the wrong thing. The loop over `obj.transform` calls `SetActive(false)` unconditionally, so the `isenable` argument is dead and children can never be turned back on. The string-to-Quaternion parser builds `new Quaternion(x, y, z, 0)` from three values. That is not a normalized rotation, and it cannot be what a three-number string means. The three numbers are almost certainly Euler angles, the same form as the Vector3 parser next to it, so `Quaternion.Euler` is the right conversion. The parser still returns `Quaternion.identity` when there are fewer than three parts. In the reparent helper, the parent's position and rotation are captured and then written back onto the parent after `child.transform.parent` is set. That assignment does nothing useful. Assigning them to the child instead snaps the child onto the parent's pose.

Callers that relied on the old broken behaviour probably need a look, for example any stored rotation strings that were written as quaternion components. Tests should pin three things. Enabling children with true actually activates them. Parsing "0,90,0" yields a 90° rotation about Y. After reparenting, the child's world position and rotation equal the parent's.